When no language has been chosen yet, the language menu's highlight marker can sit on whichever language button happens to initialise last, not on the default language. The same happens when the saved selection is 0. The marker should always start on the default language entry (langint 1), so players see which language is actually in effect.

In Start, each Language object checks PlayerPrefs. If "GLC" is 0, or "SelectedLanuuage" is 0, it moves the object tagged "activelang" to its own position. Every Language object in the scene does this, so the marker ends up on the last one whose Start runs. That order is not something I want to depend on. The branch where "SelectedLanuuage" equals langint already works, because only one object matches there.

The smallest fix is to have only the object with langint 1 move the marker in those two default cases. That entry is probably English, since the story tests treat 2 and 3 as Spanish and Portuguese. I considered a separate default flag per object, but langint already identifies each entry, so the guard fits without new state. One edge case is a scene with no langint 1 entry: there the marker simply stays where it is. A test should check that, with "GLC" at 0, the marker lands on the langint 1 button whatever order the objects are added in.